Loading an order document (OrderType) or an order needs the same long chains of eager-load paths over and over: the detail screen, printed and e-mailed reports, delivery reports, vorderingsstaten, deletes, mappers and overviews. Each repository method currently builds its own chain. Sets that should match drift apart, and lighter screens load more than they need. I want one shared, named set of eager-load paths per use case for order documents and for orders, so each caller loads exactly what it needs and repository code stays short.

The static class in the Dossier data layer already holds include extensions for OrderType. There is IncludeOrderTypeBasic and a delivery-oriented set, Include4Levering. Those end with the LeveringDetail-to-OrderType path and Order.Kostenplaats. Everything else is still spelled out where it is used. The repositories are being split into partial files: the open-invoices report and the proposals query are moving elsewhere, and a light OrderType fetch that only includes Order is being added. This is a good moment to gather the OrderType and Order include sets in one place.

I will add one generic extension per use case, each constrained to TEntity : OrderType or, for orders, O : Order. The constraint lets them chain after DossierContext.OrderType.OfType<T>() for any document subtype. Include4OrderType is the full detail load: document type text, address with country, firm contact, cost centre, and per order line the article unit and firms, VAT text, taxes with TaksRol, and delivery lines. Include4Report is the print set and adds Firma.Taal for language choice. Include4SendReport builds on Include4Report and adds the contact and line delivery details needed for mailing. Include4ReportLevering builds on Include4Levering and adds the language. Composing them this way keeps the shared parts defined once.

The smaller sets matter as much as the big ones. Include4CreateVorderingsstaat, Include4OrderTypeDelete, IncludeOrderTypeMapper, IncludeDeliveryMapper and Include4OrderTypeOverview each load only the paths their caller touches. Routing every caller through the heaviest set would be simpler, but EF6 turns each collection Include into extra joins. Loading article firms and VAT descriptions just to delete a document or fill an overview grid wastes work. I considered one method with flags, but the combinations don't nest cleanly, so named sets read better at the call site. The exception is Include4Order, which takes a bool includeOrderTypes. There the only variation is whether the order's documents and their DocumentTypeOrder come along, so one flag is clearer than two near-identical methods.

On EF6 behaviour: a deeper path such as Order.Firma.Contact also loads Order and Firma. Some sets still list intermediate levels explicitly, such as Order, then Order.OrderDetail, then Order.OrderDetail.Select(d => d.Artikel). That redundancy is harmless and documents intent. Collection paths must use Select, as in OrderDetailTaksen.Select(t => t.TaksRol). A Where inside Include would not translate. Include4Order reassigns query before the conditional, so both branches keep the base includes.

After this, the repository methods that now build these chains inline should call the matching extension. Any caller that moves from a hand-built chain to a named set needs a check that nothing it reads falls outside that set. Whether lazy loading is enabled in the DossierContext needs a look. If it is on, a missing path shows up as extra queries rather than nulls, which is easy to miss.

Tests should pin down what each set loads. Fetch an OrderType through Include4Report and check that Order.Firma.Taal, the line VAT descriptions and the TaksRol on line taxes are populated without further queries. Check that Include4SendReport additionally has Firma.Contact. For Include4Order, check that OrderType and its DocumentTypeOrder are loaded when the flag is true and not loaded when it is false. A test on a concrete OrderType subtype through OfType confirms the generic constraint works as intended.